The check for whether a car has an affordable upgrade that fits the player's level gives wrong answers. For every upgrade slot past the first, it prices the next level using the engine's upgrade costs instead of that slot's own category: turbo, intake, body, tires or nitrous. Players can be told an upgrade is within reach when it is not, or the other way round. Each slot should be checked against its own upgrade prices. Separately, the quarter-mile finish distance is slightly off from the real length of a quarter mile and should be corrected.

In the upgrade-availability block, each slot counter (i1 through i5) is checked against 5. If that slot is not maxed, the code looks up the next upgrade item with getUpdateItem and converts realCar.price plus that item's cash into a level through LevelManager.get_level_from_xp. If the resulting level is at or below currentLv, it sets hit. The trouble is that every one of these lookups passes UpgradType.ENGINE. The earlier slot block, which I take to be the engine slot, has the right category, but the following five are copy-paste leftovers. Each slot's index gets used to fetch the engine upgrade at that level. The result is that hit depends on engine prices no matter which part is actually being upgraded.

The fix is to give each slot its matching enum value. That is TURBO for i1, INTAKE for i2, BODY for i3, TIRES for i4, and NITOUS for i5, keeping the existing spelling of the enum member. I'm keeping the explicit per-slot structure rather than folding it into a loop over an array of types, because the change is purely about the wrong arguments and a restructure would hide that. I should still confirm the ordering of i1–i5 against the rest of the project, for example wherever the slots get incremented on purchase or displayed in the garage. If that mapping differs, the order here has to follow it. The short-circuit on !hit stays as it is, so the first affordable slot still wins.

The second problem is firstLine. It is set to 402.366, but a quarter mile is 402.336 metres, so the finish trigger sits about three centimetres late. I'll correct the constant and the comment near the finish-line check that repeats the number. The second line is described as double the first, so fixing firstLine fixes both distances, assuming it is derived from firstLine. I should check whether anything else hardcodes 402.366, such as other vehicle code or the server-side timing. A mismatch there would make results disagree between opponents.

For tests, the upgrade check should be set up so that the engine and, say, turbo costs differ at the same level. Then it should assert that hit reflects the turbo price when only i1 is below 5. The same setup should repeat for each slot. For the track, a position just under 402.336 should not set reachFirstLine, and one at or past it should.